Project screens still run their permission checks through the legacy em7User.CurrentUser object. The business-objects layer has its own logged-in user. Rights checks should ask that user instead, so every screen decides enablement from one source of truth.

Right now the project contacts area enables Button3 and _cboProjectContactTypes based on em7User.CurrentUser.CheckRight. It checks "Edit All Projects" first. Failing that, it checks "Edit Owned or Managed Projects" against the project's salesperson IDs. Other screens make the same kind of call for completing projects, tax-exempt status, booking credit, the time-billing tab and QuickBooks journal costs. So the whole app leans on the old user object, and that is what I want to retire. The fix is a straight swap to jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight with the same right names. That keeps the order of checks and the salesperson fallback exactly as they are.

One caution: a few callers, such as the line-item check with right 26, probably still read Functions.ReturnRights after calling CheckRight. Whether the new object sets that flag still needs a look. Tests should confirm that each right name gives the same enablement under the new user object.